On the engine preview page, pressing Start a second time leaves the old event instances playing next to the new ones, and they are never released. Choosing a bank file again, even the same one, does not load it afresh. Pressing Start before any bank has loaded, or after the load failed, should not try to play anything. It should write the FMOD error to the console instead.

Today the file-select handler calls fmod.loadBankFile straight into engineBank and does not unload the previous bank first. Picking the same file again therefore does not give a fresh load, and the earlier bank stays loaded. button_startEngine_Click calls engineBank.getEventList and ignores the result, then builds new instances into eventInstances. Whatever instances an earlier Start created are simply overwritten, so they keep playing and their handles leak. I unload engineBank before the load. On an unset handle that call probably just returns an error, which is harmless. In the Start handler I check the getEventList result, log "FMOD Studio getEventList error: " plus the result, and return early. Before replacing eventInstances I stop each old instance with ALLOWFADEOUT and release it. A fade-out stop is gentler than an immediate stop for a preview restart.

Tests should pin several cases. Start on a fresh page logs ERR_INVALID_HANDLE. Start with a bank plays low and high with volume, start, play, rpm, load and brake. A second Start first emits stop ALLOWFADEOUT and release for low and then for high, and then the same start sequence again. The empty-event-list case still yields a zero-length array, so the stop loop simply does nothing.